The POS equipment component reads the command timeout from the same type setting as the connection timeout, so whatever is configured as the separate command timeout for a POS model is ignored. Command calls should honour their own configured value. Callers also need a way to ask the component how many health-check retries it performs, without reaching into its internals.

In the constructor, the loop over the type collection finds the entry whose CatalogName matches the POS component. It then sets both _connectionTimeout and _commandTimeout from GetInfo(TYPE_TIMEOUT). That looks like a copy-paste slip: the command timeout never comes from its own key. I'll read it from TYPE_COMMAND_TIMEOUT instead. I still need to check that this constant is declared in the class or its base, and that the POS type definitions supply a value for it. Convert.ToInt32 of a missing entry probably gives 0 or throws, depending on what GetInfo returns, and a 0 command timeout would be worse than the present behaviour. So the type data has to change together with the code. A test should pin down that a catalog entry with different values under the two keys produces different connection and command timeouts.

For the retry count, I'll add a read-only HealthCheckReTry property that returns RETRY_NUM. It sits next to the existing HealthCheckResult property, which passes through to _equipment. Exposing the value as a getter keeps it a single source, so callers don't duplicate the constant. The DataObject using directive looks unused here, as it does in the sibling POS file, so I'll remove it and confirm the file still builds.